Deleting a purchase invoice only detaches the first goods receipt that references it. Any other receipt linked to the same invoice keeps a dangling reference to a row that no longer exists. Deleting the invoice should unlink every receipt that points at it.

Today `Delete` on the purchase invoice service builds a specification for receipts whose `FacturaCompra.Id` equals the id being deleted. It takes only `FirstOrDefault()` of the matches, clears that receipt's `FacturaCompra` and saves it, and then deletes the invoice. The comment even admits that only the first receipt is unlinked. The service itself creates one invoice per receipt, but nothing in the data stops a second receipt from referencing the same invoice. Such a receipt survives the delete still pointing at the removed row. I'll iterate over every match and clear and save each one. I materialise the matches with `ToList()` first so the saves don't disturb the query I'm enumerating. The no-match case stays a no-op.

For the test, I'll extend the existing delete test. It saves a second receipt, then points it at the generated invoice directly in the store, because the service won't create that link. After the delete it should assert that the invoice is gone, that the first receipt has no associated code, and that `segunda.FacturaCompra` is null. The extra receipt adds a line, so the expected `LineaCicloCompra` count goes from 2 to 3.